The student query test builds the identical "@name" parameter array twice, once for the reader call and once for the DataSet call. The duplication is noisy and lets the two lookups drift apart. Both calls should share one definition while checking exactly the same things.

Right now the test runs "select Sex, Age from student where Name = @name" twice. The first run uses DBHelper.ExecuteReader and asserts "Male" and 30. The second uses DBHelper.ExecuteDataSet and asserts the single row's Age is 30. Each call gets its own inline array from DBHelper.MakeInParam("@name", DbType.String, 50, name). I plan to build that array once into a local and pass it to both calls. I use a plain array initializer rather than adding a helper, because this is a one-off inside a single test.

The risk is reusing the same DbParameter instances across two commands. Some providers refuse a parameter that is still attached to another command's collection. The reader's using block disposes it before the DataSet call, but whether DBHelper detaches or clears parameters after executing still needs a look. The assertions stay unchanged, so the test should still pin down that both paths return the same row for the shared parameters.